When output to a serial port is turned on but the configured port is absent, the volume screen should not break on each measurement. The missing port should be reported once, asking the user to check the output connection. Measuring and showing sizes should carry on normally.

With UartBindOutput set, serialPort is created in Load, and the output branch always calls serialPort.Write(strRet). If the port failed to open at load, that failure was already reported then. Each later measurement still writes to a closed port, which probably throws and breaks the flow that updates the sizes. I guard the write with serialPort.IsOpen, so a dead port simply gets nothing. I could instead catch around each Write and show a message, but that repeats the warning on every barcode. Dropping serialPort when it fails to open would break this branch, which counts on the object existing whenever the flag was set at load.

The test sets AutoSend, CloseVoice and UartBindOutput, and points OutputSerialPortName at a path that does not exist. It then scans two barcodes under different scenes. Both volumes, 9333000 and then 30000000, must show up. Exactly one message must appear, "请检查输出串口是否正常连接\n", which proves no repeat warning came.